A few moon-phase features misbehave in ways the current tests don't catch. If a player leaves a world and joins another on the same night, the new world never gets that night's moon global key (for example moon_new). Changing Brightness while the phase stays the same leaves the fallback moon texture at its old brightness. With moonlight disabled, the night fog is still darkened as if the moon were missing. With the weather mod and no physical Sun, the corona is boosted far too bright near totality. Each should behave as expected and be covered by a test.

Two of these come from caching that is too narrow. The fallback moon texture is keyed only on the phase angle, rounded to 0.25° and signed by waxing or waning. So a change to Brightness, ShadowSoftness or DarkSideBrightness keeps the same key and reuses the stale texture, and so does a change in disc size, since the UV radius is MoonSize² × _MoonTexScale. I'll compute the UV radius once and make the key a tuple of the phase integer, the UV radius and those three settings. That is simpler than adding a separate invalidation hook for config reloads, and it also handles size changes. The global-key problem is probably similar: the system likely remembers the last night it applied and skips the write when a new ZoneSystem appears. I still need to check that code.

The other two are gating bugs. In SceneLighting, the night fog subtraction lerps from NightFogWithoutMoon to 1 by Moonlight01 without checking cfg.Moonlight. With moonlight off I'll feed 1 into the lerp, so nothing is subtracted and the fog stays vanilla. VeilBoost returns 1/SkyDimming, floored at 0.01, whenever the sky is dimmed. That only makes sense when the physical sun's sky veil applies the dimming and cancels the boost. Without the veil, parts multiplied by the boost end up overbright, up to 100×. I'll require DrawsSun as well, so the boost is 1 without the veil, and update the comment to match.

While I'm in there, I'll make cleanup robust on failure. The diff texture should be destroyed even if writing the PNG throws, and GpuMoonDisc's constructor should wrap its texture and material setup so a partial failure doesn't leak.

Each test should pin down one symptom. Destroy the ZoneSystem, create a fresh one, and assert that only moon_new is set. Record a lit column at a waning phase, set Brightness to 0.5, wait for the reload message, and expect the column at about half its old value. With moonlight disabled on a new-moon night, the fog blue should match what it is after removing the mod's effect. With the weather mod at setday 76 10:56, the MoonPhases_Corona material's _Color should be white.